The Equity SIP plugin repeats raw string literals across many files: status values like "Paused" and "Active", invest types, product codes and request names. A typo in any copy quietly breaks status matching. These values should each be defined once and shared everywhere, with behaviour unchanged.

In the SelectedItem setter, IsPaused and IsResumed come from comparing SelectedItem?.Status against the literals "Paused" and "Active". Those same strings are assigned as statuses where SIP responses are parsed, and matched again in the book's pause and resume filtering. Nothing ties the copies together. If one is misspelled or changes case, the flags silently stay false and the pause or resume actions break. A single constants class imported with a static using keeps call sites as short as the literals were, so I prefer it to an enum. An enum would mean reworking Status, which is a string bound to the UI.

In this file the change is mechanical. I import the constants statically and compare against PAUSED and ACTIVE. The null-conditional behaviour stays the same: a null item still gives false for both flags. The other files need the same switch, including CANCELLED, EXPIRED, AMOUNT, QUANTITY and the request keys. A test should check that the constants still equal the old strings, since server-facing keys and displayed statuses depend on them.